Translations cannot use the map's scripts, and a translator has no access to the run's input parameters. The IDF table is also built with no link to the map it belongs to. Map roots should be able to call the map's scripts while they translate. Every root in a job should work from the same script state and see the run's input settings, such as input/output buffers, the file list and report data. This should hold both when reading input and when writing output.

Today the translator job keeps a single axPluginEngine, sets its plugin directory from the map in both RunInput and the output path, and hands only that engine to each root's CreateTranslator. The translator never receives the input parameters or any script engine. RunInput also creates its axIDFTable with no reference to prMap and only attaches the parents table afterwards. That is why script-driven processing and run-state-aware behaviour cannot happen inside translation.

I'll keep a viScriptEngine field on the job and build it lazily from prMap.Scripts the first time either entry point runs. This mirrors how the plugin engine is owned by the job, so every root and both directions share one compiled script set instead of rebuilding it per root. I considered having each root create its own engine in CreateTranslator, but that would recompile scripts repeatedly and lose any state the scripts keep between roots. One consequence is that the job builds the engine from whichever map it first sees, so I want the same job reused only with the same map. CreateTranslator then takes prInput, the plugin engine and the script engine, and the IDF table is constructed with the map.

Elsewhere, axMapRoot's CreateTranslator and the translator subclasses need the new constructor signature. axTxtTranslator and axXMLTranslator gain constructors that pass the input params, map root, plugin engine and script engine through to the base. axIDFTable needs a constructor that takes the map. A test should run input then output on one job and check that only one script engine is built and the same one reaches each root's translator. It should also check that every root's translator receives prInput.